Long-pressing the speed setup button to apply the speed values to every axis is unreliable. The worker that runs after the hold reads the speed text boxes directly from its own thread, so it touches controls off the UI thread and can pick up values typed after the press rather than the ones that were showing. If anything in that worker throws, the exception goes unhandled on a background thread and takes the whole application down. The long press should apply exactly the values shown when it started, and a failure should be logged instead of crashing the program.

When the setup button goes down, the handler reads `cmbSpeedMode.SelectedIndex` on the UI thread and then starts a plain `Thread` running `threadDelegate`. After the hold delay, that delegate checks each of the first five `edtSpeed` boxes with `double.TryParse`. It clears any bad box through `BeginInvoke`, which is already marshalled correctly. Then, for every axis `n`, it compares `Device.CurrentMotion[n].axisSpeed[i]` against `Convert.ToDouble(edtSpeed[i].Text)`, logs the change and assigns the new value. On EtherCAT it does the same for index 5. Every one of those `.Text` reads happens on the worker thread.

That causes two problems. Reading `Text` off the UI thread is not allowed for WinForms controls. Depending on the runtime and debug settings it can throw a cross-thread exception or quietly return a racy value. Even when it works, the value comes from whatever the box holds at that moment, up to roughly 600 ms after the press and then across the whole axis loop. Different axes could therefore get different numbers if the user keeps typing. The mode is already captured up front for exactly this reason, and the comment says so. The speed values should get the same treatment. The second problem is that an exception from the worker, such as a `FormatException` from `Convert.ToDouble` on text that slipped past the check, has no handler. The surrounding `try/catch` only covers the code that starts the thread, so anything thrown later on the background thread escapes it and ends the process.

My fix snapshots all the texts on the UI thread next to `speedMode`, using `Array.ConvertAll(edtSpeed, x => x.Text)`. The worker then reads from that array only: the parse check, the comparisons, the log messages and the assignments, including index 5. I considered calling `Invoke` inside the worker for each read. That still lets the values drift between axes, adds a round trip to the UI thread for every read, and can deadlock if the UI is ever waiting on the worker. A single snapshot is simpler and matches the existing pattern. I am keeping the clearing of invalid boxes as `BeginInvoke` writes, because it has to change the live control.

One edge case: the array holds every element of `edtSpeed`, so index 5 exists as long as `edtSpeed` has at least six boxes. The existing code already relied on that. Another: because the parse check now looks at the snapshot, a bad value is detected against the same text that would have been applied. The box is still cleared on screen. I am not changing what the worker does after a parse failure, and the code that follows the check needs a look before I rely on it.

For the crash, I wrap the body the thread runs in a lambda that calls `threadDelegate()` inside a try/catch. The catch logs `ex.Message` through `ucLogView.sLog.Add` with the tags "ServoList" and "btnAxis_MouseDown". Putting the handler at the thread entry covers everything the worker does, without scattering catches through the delegate. The delegate itself stays unchanged apart from the text source.

A test should type a value, press and hold, change the box during the delay, and confirm that every axis receives the original value. It should also force an exception inside the worker and check that a log entry appears and the application keeps running.